The date-input validation handler compares the result of the date check against bare numbers (-7 down to -2) to decide which message to show and which field to select. Nobody reading it can tell which failure each number means without opening the checker, and the comments beside the numbers do not always match the condition. If the checker's codes are ever renumbered, these branches would silently show the wrong message. I want each error case to be identified by a meaningful name shared with the checker, with exactly the same messages and behaviour as today.

Right now the handler takes `dateJudged`, strips "/" and "." from `dateText`, and then walks a chain of `if` blocks keyed on -7, -6, -5, -4, -3 and -2. Each error block shows a MessageBox, such as "西暦年を４桁で入力してください。" for -5 or "元号を入力してください。" for -3, then reads the masked text box found via `mskTextBoxNameTmp`. The -7 case takes today's date instead. The numbers carry meaning only by agreement with the routine that produces them, so the coupling is invisible.

I'll refer to these cases through named members of a `Common.CheckDateTimeInputErrorCode` enumeration. The mapping is -7 to DATEERROR_EMPTY, -6 to DATEERROR_OUTOFDATERANGE, -5 to DATEERROR_NONEFORWESTERNYEAR, -4 to DATEERROR_UNNECESSARYINPUT, -3 to DATEERROR_EMPTYERA and -2 to DATEERROR_INVILIDDATE. The spelling of that last member is unclear, but I'll use it as it stands so the two sides agree. Some existing comments, such as "月が正しくない場合" on the -2 branch, describe the case loosely. The names make the intent clearer than those comments do. The comment above the -6 block still mentions "Code -6" and probably deserves a look.

I'll cast each member to int at the comparison rather than retyping `dateJudged` or the checker's return type. The checker also returns success and other values as plain ints. In the other file it returns 0 for empty trimmed input. Changing the signature to the enum would ripple into every caller and mix success and error codes in one type. The cast keeps the change local and the control flow identical.

The main risk is a mismatch between the enum's underlying values and the literals they replace. If any member isn't exactly the number it replaces, a branch stops firing or the wrong message appears. The order of the checks and the text-box handling inside each block stay as they are. Other callers of the same checker probably compare against the same literals too and still need a look, so that all of them agree on one source of truth.

A test should pin the numeric value of each enum member to the old literal, -7 through -2. It should also check that the checker returns `SYSOK` for blank input. For each error category, a representative input should produce the expected code and trigger the matching message, for example a two-digit Western year giving the four-digit prompt and a missing era giving the era prompt.